The Android file storage code no longer lines up with the shared MediaLibrary enum, which names the video library Videos. As a result, the Android project cannot build, and asking for the preferred video location cannot work. Picking or reading the preferred video folder should work again and resolve under the device's Movies folder. Saved audio and video preferences should keep their existing keys so users don't lose them.

Video handling appears in three places in this class, and all three compare against MediaLibrary.Video. GetPreferredStorageLocationAsync uses it to choose between "preferred_video_library_location" and "preferred_audio_library_location". The method that saves a chosen folder makes the same choice. The switch that picks the Android directory maps video to Environment.DirectoryMovies. The core enum probably spells the member Videos now, so none of these compile. One option is to add a Video alias to the core enum, the way FileStorageLibrary lists several spellings for one library. I'd rather not spread that pattern into the core type, so I'll follow its name and use MediaLibrary.Videos in all three places. The settings key strings don't change, so stored preferences still resolve. The existing rule that any non-video library uses the audio key also stays. The Bradano.RenreRix.Core.Diagnostics using looks unused here, so I'll drop it.

Other code in the project that still says MediaLibrary.Video needs a look. A test should check that GetPreferredStorageLocationAsync(MediaLibrary.Videos) returns Movies/RenreRix and that the folder exists afterwards.